The dead skeleton's countdown is wiped whenever Mary or the Ghost is in the scene, or the skeleton is already awake. On any level except 9, the timer is forced to zero instead of holding its value. Once the other monster leaves, the skeleton's wait is gone rather than picking up where it stopped. The timer should pause in those cases, keep counting down otherwise, and never stay below zero.

Right now `deadSkeletonTimer` only counts down (by `Time.deltaTime`) when it is above zero, Mary and the Ghost are both absent, and the remaining condition holds. That last condition is probably the skeleton not being awake yet, going by the comment. In every other case the else branch sets the timer to 0.0f. So any frame with Mary or the Ghost present erases the remaining time. I want those frames to leave the timer alone. I'll narrow the else to `deadSkeletonTimer <= 0.0f`, so it only clamps. This also covers the frame where the subtraction takes the timer slightly negative: the next frame fails the `> 0` test and snaps it to zero. I could have added an explicit pause branch, but the clamp-only else says the same thing with less code.

The comment above the block gets reworded to describe pause-and-clamp. I'm also rewording the comments at the crying-frame roll and the room-number whisper door. Those still need checking against the `Random.Range` bounds and the `roomNumber` comparison they sit beside.

A test should set a positive timer and spawn "Mary". It should then confirm the value holds across frames, remove her, and check that the countdown resumes from that value and settles at exactly zero.